When a Modbus reply check fails, the error message names the wrong cause. A bad CRC is reported as "DLL: lengthError", and a buffer that is too short is reported as "DLL: crcError". Callers and users need the message to match the failure, so they can diagnose the link.

In the reply check, the branch guarded by checkCRC and Modbus.CRC.IsCrcOK(revBuffer) sets errorMsg to "DLL: lengthError". The branch that rejects a sendBuffer or revBuffer shorter than three bytes sets "DLL: crcError". The two strings are simply swapped. The fix is to give each branch its own label and leave the conditions and their order untouched. I won't rework the order, for example by checking length before CRC. That would change which message a short frame with a bad CRC produces, and this fix should stay small. Tests should pin down both paths. A frame of valid length with a corrupted CRC should give "DLL: crcError". A frame under three bytes that reaches the length check should give "DLL: lengthError".

Separately, the per-template JSON writer calls JsonHelper.ToJson with an explicit type argument of Modbus.RTU.Analysis. I'm dropping that and letting the compiler infer it from cpm. This matters if cpm's static type is not exactly Analysis, and it is probably harmless otherwise. The output still has to be one object per line that ConvertFromJsonStr can read back, so a round-trip test is worth having.